DesordenarLista names its generic type parameter after the ImagesGameQuestion model class. Inside the method, that name hides the real class, so readers may think the method only shuffles questions. The parameter and its comment should make plain that any element type works.

DesordenarLista is declared generic, but its type parameter is named ImagesGameQuestion. Inside the method that name shadows the model class. Every mention of List<ImagesGameQuestion> in the signature and body refers to the type argument, not the model. The code works for any element type, but it reads as if it were tied to questions, and the doc comment has to explain the confusion. I am renaming the parameter to T throughout: the return type, the argument, _tmpList and _randomList. I am also trimming the sentence in the summary that explained the shadowing. Call sites probably rely on inference, so they should compile unchanged. Any that spell out the type argument still need a look.

This is a rename only. The method still empties the caller's list, because _tmpList is the same instance as input. I am leaving that as it is here. A test should shuffle lists of two different element types, check that the result holds the same elements, and check that an empty input returns an empty list.